In the picture chooser, when a player picks their own picture and the chosen file turns out not to be an image, the error message appears, but that player's slot has already lost its current picture. Choosing a bad file should leave every slot, and the saved resimN.jpg, exactly as it was, with only the usual error message shown. A real image, even one with an unusual extension, must still be copied into place and shown at its own size.

When the dialog returns, the handler takes OpenFileDialog1.FileName and branches on kul, which the link label that opened the dialog set to 1 to 4. A file loaded with Image.FromFile stays open, so each branch first has to release the slot's current picture before it can overwrite resimN.jpg. Only after that does it reload from CurDir(). Any failure in the copy or the load goes to the single Catch, which shows one message. A text file therefore gets past the release step, fails later, and leaves the slot empty or pointing at a freed image.

The cheapest fix is to fail before anything is touched. I will call Image.FromFile on the chosen path and dispose the result at once, so no handle stays open. A non-image throws there and drops into the same Catch, with the same message and nothing released. Checking the extension instead would reject valid pictures saved under odd names, and it would trust a renamed text file. Rearranging the four branches to load first would repeat the same guard four times. While I am in the reload lines, I will build the paths with IO.Path.Combine(CurDir(), ...) rather than string concatenation. The Dir checks can stay as they are.

A test should drive the link label and the dialog's FileOk. First it picks a PNG saved as "benim.resim" and expects resim2.jpg to exist and _Image1_27 to show a 20×10 image. Then it picks a text file through LinkLabel3 and expects all 29 player images to be the same objects as before, with the error message raised.